If a menu script reads the sound manager singleton before the sound manager's own Awake has run, that sound manager treats itself as a duplicate and does not survive. The menu's sound manager should be the one that persists, through the menu and into gameplay scenes.

In GenericSingleton<T>.Awake, the object registers itself and calls DontDestroyOnLoad only when instance is null. The _instance accessor can apparently locate the object on its own before Awake runs. So if another script touches SoundManager_Script._instance first, instance already points at this same object when Awake runs. The null check then fails and the object falls into the duplicate path, which probably destroys it or at least skips DontDestroyOnLoad. Either way, the real manager is lost.

I'll widen the condition to instance == null || instance == this, so that an early lookup of the same object still counts as first registration. A genuine second copy still fails the check, and the existing duplicate handling should stay as it is. I'd rather not change the accessor's lookup, since other callers may rely on it. The test should load a menu that grabs _instance right after setup. It should then assert that the same object is still _instance after a short wait, and again after navigating into Level1.